Some test helpers and test stubs in the game's test suite use names that clash with, or are easily confused with, other names. The level tests' passenger factory is simply called "Passenger", and the menu test checks a quit flag named like Unity's own `Application.quitting` event. These names should be unambiguous so the tests build and read cleanly next to the real code, with no change to what is tested.

In the level tests, a static helper named `Passenger(bool boarding, Vector3 position)` builds a `TPassengers` through `Make<TPassengers>("Passenger")`, adds an `Animator` and sets `In`. Two tests call it: `CityStopsBrakeLetPassengersOutAndShowTheNextInTurn` and `PassengersBoardTheStoppedBusAndOthersWalkAway`. A bare method name like `Passenger` probably collides with, or at least shadows, a type or member of the same name elsewhere in the project. It also hides what the helper returns. I could alias or fully qualify the other symbol instead, but renaming the helper to `MakeTPassengers` is local and clear. It follows the `Make<T>` convention and names the component type it returns. I will leave the GameObject name string "Passenger" alone, because nothing shown depends on it changing.

The menu test asserts `Application.quitting` after `b.Quit()`. In Unity that name is an event, so the stub's boolean should probably be a distinct `quitCalled` flag, and the assertion has to follow. The stub itself still needs checking. The tests should keep pinning down the same behaviour: the bus brakes at a city stop, boarding passengers enter the "Walk" state with z in the range -5 to -3, and Quit sets the quit flag.